The loadout page has no visible way to announce a lobby to the Discord lobby board: there is no explanatory notice and no button that triggers the announcement. The endpoint is also fixed, so the flow cannot be exercised against a local test board.

Today this class holds the notice text, the two vertical offsets, a hard-coded URI, the `sending` and `initialized` flags and `BtnCall`. Nothing here places the notice or a button on `CM_PageLoadout`, so players never reach `BtnCall`. I want a Harmony-style `Postfix` on the page that builds the UI under `m_movingContentHolder`. It adds a `TextMeshPro` notice at `NoticeYoff` and clones `m_copyLobbyIdButton` at `ButtonYoff`. I clone that button rather than building one from scratch so it inherits the game's look and press handling. I then relabel it with `ButtonContent` and point `OnBtnPressCallback` at `BtnCall`. Which page method the postfix attaches to still needs a look where the patch is registered.

The page can be enabled more than once, so the existing `initialized` flag guards the setup and keeps it to one notice and one button. For testing, `URI` reads `SELLETIA_URI` and falls back to the current address. The test should enable the page twice, press the single cloned button twice, and check what the test board receives. That pins down both the single-setup guard and how repeated presses behave under `sending`.